The remoting wrappers for the Graphics factory types cannot be extended without editing the large wrapper files themselves. Examples are the solid-color, standard and texture material handle factories, stencil operation, target blend state, target handle, texture handle and texture handle utility. Anyone who wants to add a member or helper to one of these wrappers has to patch the wrapper source directly, and those edits are awkward to keep when the wrappers are regenerated or updated in bulk. We want each of these wrapper classes to accept additions declared in separate source files, so extensions can live apart from the main wrapper code.

Each of these wrappers, such as R__GlobalSolidColorMaterialHandle, R__GlobalStandardMaterialHandle, R__GlobalStencilOperation, R__GlobalTargetBlendState, R__GlobalTargetHandle, R__GlobalTextureHandle, R__GlobalTextureHandleUtility and R__GlobalTextureMaterialHandle, is a plain public class. It implements the matching IGlobal.IGlobalMaxSDK.IGlobalGraphics interface plus IImplementable. It holds a private impl and an ISynchronizeInvoke sync, and going by their summaries, factory calls like Create are marshalled to the owning thread and the results come back wrapped with the shared sync, or as null. Because each type is declared as a single non-partial class, the only place a member can go is inside that one declaration.

That is the limitation. If I want a convenience overload, an extra conversion, or a debugging helper on, say, R__GlobalTextureHandleUtility, I have to edit the body of the class in this file. These files are long, repetitive and uniform, and probably get updated in bulk. Hand edits mixed into them are easy to lose and hard to review. C# already has a direct answer: mark the class partial, and then a second file in the same namespace and nesting can contribute members.

I could subclass instead, but that does not fit. The wrappers are created directly with new elsewhere in the remoting layer, as the Utilities code path does with R__GlobalSplineRenderItem. A subclass would never be the instance callers receive. Extension methods are another route, but they cannot touch the private impl or sync fields, which any real addition would need in order to marshal correctly. Partial declarations keep one type and give added code full access to the private state.

The change itself is just the partial modifier on each class declaration. The base list, the fields, the XML doc comments and every member body stay exactly as they are, and nothing changes at runtime. The types are nested, so a companion file has to reproduce the same enclosing chain to merge into the same type. I need to check that the enclosing classes are themselves partial, or any companion file will not compile. The abstract IGlobal and IGlobalMaxSDK classes are already declared abstract unsafe partial, so that side follows the same pattern. Declaring partial with no second part is legal, so the current build is unaffected.

The same treatment belongs across the remoting layer, not only in this file, or the rule for which wrappers can be extended would look arbitrary. The Utilities wrappers, such as the marker consolidation item and strategy, marker item key, marker render item and mesh edge consolidation item, and the rasterizer state and render item handle wrappers, need the same modifier. I will sweep the remaining Graphics wrapper files for any public class R__ declarations I miss. Any class left non-partial will fail to compile as soon as someone writes a companion partial for it.

For testing, a compile-level check is what matters. A small companion file that declares, for example, a partial R__GlobalTargetHandle with one extra method that reads impl should build and be callable. Existing behavior should also be pinned down unchanged: Create on the wrapped factories still marshals through sync and still returns a wrapped handle or null, and Implementation still returns the same impl.